The attribute list classes spell the usage of an attribute in several different ways. Some say XmlElementUsage.Mandatory, others say required, SIM_REQUIRED, optional or OPTIONAL. In the class that declares property descriptions (ObjIdx, PropId, PropType, MaxElements, ReadAccess, WriteAccess, Writable, AppliesTo), the mandatory attributes still use Mandatory. All of these classes should name a required attribute the same way, as Required, and an optional one as Optional. That makes the generated lists readable side by side and lets the usage enumeration be settled on one set of names.

In LdDeclarePropDescTypeAttributeList, seven attributes are declared with XmlElementUsage.Mandatory and an empty default: ObjIdx, PropId, PropType, MaxElements, ReadAccess, WriteAccess and Writable. AppliesTo is declared with XmlElementUsage.Default and the default "all". Sibling lists describe the same idea with other members. The load-image lists use lowercase required and optional, and the property-type list uses SIM_REQUIRED and OPTIONAL. The underlying problem is that the usage names have drifted apart. The spelling I am standardising on across the XmlLib lists is Required and Optional, and Mandatory should become Required.

For this file the work is a rename only. Each Mandatory becomes Required. The attribute names, the empty defaults, the type names such as xs:unsignedByte, AccessLevel_t and PropType_t, and the wrapper classes all stay exactly as they are. MaxElements stays a plain XmlAttribString with an empty type name. AppliesTo keeps XmlElementUsage.Default and "all", because Default is not one of the conflicting spellings. I could introduce aliases in the enumeration so that both spellings work. I prefer one canonical name, because the point is to stop readers from guessing whether Mandatory and Required mean different things.

Several other lists need the same treatment, and some already get it: the load-image property and relative-memory lists, the property-type list, and the Verify/InlineData lists. I need to confirm that the XmlElementUsage enumeration really exposes Required and Optional. Any leftover Mandatory, required, SIM_REQUIRED, optional or OPTIONAL anywhere in the project would then fail to compile, so a project-wide search is needed, including any code that switches on the usage value. I should also check that doc comments naming the old members are updated. One example is the comment in the property-type list that mentions SIM_REQUIRED. The "mandatory" wording in this file's summary is plain prose, so it can stay.

A test should pin down behaviour rather than spelling. For this list, each of the seven attributes should report Required usage with an empty default. AppliesTo should still report Default usage with "all". Parsing an element that omits a required attribute should behave exactly as it did before the rename. The attribute order in the constructor must also be unchanged, since reading and writing probably follow that order.